Some small readability problems in DebugTool are worth a tidy-up. The URL checks against mUniCode store each Contains result in a throwaway local named b. The file-writing code uses a one-letter StreamWriter named f. Clean these up so the code reads clearly, with behaviour exactly as it is now.

In DebugTool, two loops walk mUniCode and check the url. One returns false as soon as a code is missing, so it probably means "contains all". The other returns true as soon as one is present, so it probably means "contains any". Each first puts url.Contains(u) into a local b and then compares b to false or true. The local adds nothing, so I'll put the call straight into the if. I'll keep the explicit == false and == true comparisons so the two methods still mirror each other and the edit stays small. Later, after this.Destroy(), the code writes mDataTemplate to fileName through a StreamWriter called f. I'm renaming it to writer so it says what it holds.

I'm not switching to a using block or File.WriteAllText. That would change how the stream is disposed if Write throws, and this edit should have no effect on behaviour. No other code needs to change with it. A test should check that both URL checks give the same results as before. That covers an empty mUniCode, where the all-check falls through to whatever follows the loop. It also covers a partial match. The test should also confirm that the written file contains exactly mDataTemplate.